Saving a cosmos writes straight over the existing .cms file. If the save fails or the game is interrupted partway through, the player's only save is left truncated or corrupt. A failed save should leave the previous save file intact.

Right now the save routine opens a StreamWriter directly on the final path under resourcePath + "sav/" + cosmosName + ".cms". Constructing that writer truncates the old file immediately. After that the routine writes the version, originalVersion and saved timestamp lines, and then everything else down to the ships. An exception anywhere in between, such as the ArgumentOutOfRangeException that is already caught, or a crash, leaves a half-written file where the good save used to be.

I'll write to a sibling ".cms.tmp" file instead. Once the last ship line is written, I close the writer explicitly, because the using declaration would otherwise dispose it only at the end of the try block, and I need it flushed and released before moving the file. Then I call File.Move with overwrite set to true to replace the real save. I prefer that over copying the file or writing a separate backup, because the old file is only touched after the new one is complete. If an exception is thrown, a stale .tmp file may remain, but the next save overwrites it.

A test should check that forcing an exception mid-save leaves the original .cms unchanged, and that a normal save produces the .cms file with no .tmp left behind.